The protocol code compares and builds packets with raw magic numbers: 231 or 0xE7 for the cloud/IP wrapper, 146 or 0x92 for the EEPROM read answer, and 0x12 and 0x13 for read and write requests. These are hard to read and easy to get wrong. Every such byte should come from the named command values so the protocol code reads consistently and stays in sync.

In this file, CheckReadAnswer tests data[1] == 231 and data[3] == 146 in decimal. The read-request and write-request builders put 0x12 and 0x13 in the first byte, and the write-with-header path also uses 0x13. The same values are written in hex elsewhere in the protocol layer and sometimes in decimal, so a reader has to convert them in their head to see that they mean the same thing. CommandTypes already names these opcodes, and SampleAnswer already casts CMD_LOCAL_READ_EEPROM_ANSWER to a byte. I'm casting the existing enum members CMD_IP_COMMUNICATION, CMD_LOCAL_READ_EEPROM_ANSWER, CMD_LOCAL_READ_EEPROM and CMD_LOCAL_WRITE_EEPROM to byte in place. I'm not adding new constants.

This only works if the enum values really are 0xE7, 0x92, 0x12 and 0x13, so I'll check their definitions before relying on them. The change should not alter behaviour. The same replacement has to happen in the packet header, the answer checks, the cloud-unwrapping code and the reader methods, which can use a shared helper. A test should confirm that the bytes produced for read and write requests are unchanged. It should also confirm that CheckReadAnswer still accepts a SampleAnswer and rejects a packet with a different command byte.